The item tests do not exercise two player flows. The first is a district's gather goal: gathered items should count toward it, and claiming it should pay the gold reward once and only once. The second is the editor's play mode, where the catalog shows the world's structures under an Editor category. A structure chosen there should be placed into its chunk, picked back up into the bag, and placed again. The test host also cannot start the game as if it were running inside the editor, so that catalog path cannot be reached from a test or from the command-line host today.

Today the test helper `Enter` takes only a data path. It resets the RNG singleton, builds a `GameHost` without the editor flag, advances frames, taps "playButton", and waits for pending thread-pool work. Nothing sets `Application.isEditor`, so any game code that branches on being in the editor always takes the player path. The catalog's Editor category, which lists the world's structures, probably depends on that flag. So a test has no way to reach it.

I'll give `Enter` an optional `inEditor` parameter that defaults to false, so existing callers behave as before. It sets `Application.isEditor` right after the host is constructed and before any frames run. The flag needs to be in place before the scene builds its states and the catalog reads it. Assigning it on every call, not only when true, matters because the flag is static. Otherwise a test that enters in editor mode would leak it into later tests. The command-line host gets a matching `--in-editor` switch that ORs the flag in, so the same scene can be driven by hand. I'm keeping this separate from the existing `editor` argument to `GameHost`, since that one already means something else.

The gather-goal test starts from a fresh temp directory so no save state interferes. It finds the nearest Wood tree, looks up its district through `sectorKeeper.GetResourceDistric`, and fetches the goal with `GetGatherGoal(district, true)`. It then asserts that Wood is needed and that progress starts at zero. One real interaction (start, end, then a refused second start) should record exactly one Wood without making the goal claimable. After that the test fills every needed item through `OnGathered`, deliberately going one past the requirement. It then checks that progress caps at 1 and that the goal is ready to claim.

Payment is the awkward part. `Claim` pays through `SoftCurrencyManager.OnCurrencyChange`, which probably belongs to the economy and may still throw `NotImplementedException`. So I record the exception and accept either that or a balance of exactly `before + GoldReward()`. Whatever the outcome, `rewardClaimed` must be set and the goal no longer claimable. A second `Claim` must leave the balance unchanged. That is the "pays once" guarantee, and it holds even if the first payment threw.

The structure test enters with `inEditor` true, presses E, and expects `CatalogState`. It taps the Editor category, then Hut, and expects to land back in `GameplayState`. It then taps "placeButton". Exactly one `BasicStructure` owned by "player" should exist. It must be the same object registered in its chunk's `structureGenerator.structures` under `runtimeData.GetHashCode()`, with the chunk found from `ChunkIndex.GetFromPosition` and the world's chunk size. The bag should hold zero Huts at this point. After aiming at the hut and tapping "pickupIndicator", the chunk entry must be gone and the bag must hold one Hut.

Finally, placing again must leave a single player-owned structure and an empty bag. That catches a pickup that fails to destroy the object and a placement that duplicates it. Whether the catalog really keys off `Application.isEditor`, and whether the `Nearest`, `AimAt` and `Bag` helpers cover these cases, still needs a look before I rely on them.